Two problems with shapes on the canvas. Copying and pasting them probably fails, likely because a shape cannot be serialized. Also, grabbing a shape's top border near its right end does not register as the top edge. Both should just work, like the other edges.

Paste reads a List<Shape> back from Clipboard.GetData. For that, every instance field of Shape has to serialize. _cursor holds a System.Windows.Forms.Cursor, which probably is not serializable, and that would make the round trip fail. The cursor is only a pointer hint that the shape sets while it is being hovered, so I mark the field [NonSerialized] rather than drop it. I still need to check that nothing reads _cursor on a pasted or loaded shape before it is reassigned, because after deserializing it will be null.

The top-edge hit box starts at _location.X - 5 and is _size.Width - 10 wide, so it ends at X + Width - 15. The top-right corner box starts at X + Width - 5. That leaves a 10-pixel stretch of the top border where neither test matches, and the left end overlaps the top-left corner, which wins anyway because it is tested first. Starting the edge at X + 5 makes it span X + 5 to X + Width - 5, which meets both corners exactly. The other edges may deserve the same check.

Tests should pin down two things. A hit just left of the top-right corner resolves to TopEdge. Copying and then pasting a shape adds a working duplicate.